In the database keyboard code, when parsing the database location fails, the error-reporting block holds the localized format template in a variable just called `str`. That name hides what it is for. The variable should be named so readers see it is a format string. The message users see must not change.

When `bParseSucceed` is false, the code gets the editor's resource bundle and looks up a localized template that has `{0}\{1}` placeholders. It fills that template with `databaseLocation` and `databaseName` using `string.Format`, then passes the result to `_shower.PopupMessageBoxWithTitle` with the "Database Connection Failed" title. The template is stored in a variable named `str`, which sits right next to `strErrorLocation`, the finished message. The two names are easy to mix up. It is also unclear which one is safe to show the user and which one still has placeholders in it.

I am going to rename `str` to `strFormat` and update its single use in the `string.Format` call. I am leaving the resource key, the format arguments and the popup call as they are, so the text users see stays the same. I considered inlining the lookup into `string.Format`. I decided against it because a named local variable keeps the lookup readable and easier to debug. No test should notice a difference. At most, an existing test of the failure popup should still see the same message and title.